The league schedule test is flaky. It opens a day in the lobby's schedule and assumes the match it checks is the first row, item_0000. That assumption breaks when other tests have put matches on the same day. The rows run in kick-off order, and those other matches sit at the clock's time. When a run crosses midnight they land on the world's next day, so they can come before the expected match. The test should find the day's match against the named away team wherever it sits among the rows. It should then check the score, the wait button and the reuse of the row on that match.

Right now the schedule test builds one fixed path, Row, pointing at grd_Matches/item_0000. It waits until that row's lbl_AwayTeamName reads "Suwon Stars", or "Daegu Rovers" for the later day. Then it reads the home team and scores from the same row, checks the btn_Before sprite, and asserts that clicking the shown day again keeps the same GameObject. All of this is tied to the first row. The day's rows are sorted by kick-off, and other tests create matches at the current clock time. When a run crosses midnight those matches fall on the next world day, which can be one of the days this test opens. An unrelated match then takes item_0000, and the Until times out even though the expected match is listed.

The fix is to search rather than assume a position. I'll keep a Matches prefix for the grid and add a small predicate. It scans the first 20 item_NNNN rows and returns the first whose away team name matches. As a side effect it records that row's path in a captured variable, found. Because the Until calls the predicate, found ends up pointing at the row that satisfied the wait, and every later read and the Assert.Same use that path. A helper in the shared fixture, Row(player, day, away), does the same scan for other tests. I could reuse it, but it clicks through the lobby and picks a day itself, while this test drives the dates and checks re-selection inline. So a local closure fits better here.

There are edge cases. The away team must appear only once, or the first match by kick-off order must be the intended one; this is why the comment says "first row against the team". The limit of 20 rows is an assumption about how many matches a day can hold. If the match ever sat past the first 20 rows, the search would quietly fail and the Until would time out. The Assert.Same check has to keep using the same found path after the re-click, so it still shows that the day is not asked for again.

Other midnight-sensitive tests, such as the mailbox attendance counts, are being fixed alongside this. The test should still require that Seoul FC's score matches ScheduleMatch(6001), that tomorrow's match shows Fixtures_Btn_Wait, and that the row object is reused. It should do this whatever number of extra matches share the day.